The profile button in the home page header still opens the old profile page. The user should instead land on the new "my account" screen, which shows their user name, full name, e-mail and phone, and leads on to changing the password, changing the e-mail, the balance history and deleting the account. The home page's localized alerts and its back-button title should keep showing the same texts. Those texts are reached through a name that is easy to misread, with new views joining the same namespace, so the lookup should be made unambiguous.

The home page, `ItemsPage` in `jalraren.Views`, is a Xamarin.Forms `ContentPage`. When a token is stored, its profile handler calls `getMyInformation` with that token. It does not await the call. It then pushes a modal `NavigationPage` wrapping `MyProfilePage`. The account features now live on a new account page. That page reloads the user's information from `OnAppearing` through `UserHelper.getMyInformationAsync` and leads to the password, e-mail, balance history and deletion pages. The fix at this call site is to make that account page the modal navigation page's root. The push stays inside the same `try`/`catch`, and it is still not awaited.

The second concern is how this page reaches its localized strings. It writes `Resources.AppResources.X` everywhere: the back-button title `GERI`, the rating prompt (`UYGULAMA_DEGERLENDIR`, `SIMDI`, `DAHA_SONRA`), the no-network alert, the `ALT_UST_GORME`, `DEGERLI_ORANLAR_GORME`, `AVRUPA_TOP_LIST_GORME` and `ORANI_DUSENLER_GORME` warnings, and `KUPON_UYARI`. Inside a class that derives from `ContentPage`, the simple name `Resources` can also mean the inherited `Resources` property, which is a resource dictionary, not the `jalraren.Resources` namespace. C# tries members before namespaces, so which one this name binds to depends on lookup rules that are easy to get wrong. Several new views are joining `jalraren.Views`, so I want the meaning pinned down explicitly rather than left to lookup.

The code suggests two fixes. The new pages add `using jalraren.Resources;` and write plain `AppResources.X`. I could do the same here. That means auditing this file's using directives and making sure nothing else named `AppResources` is in scope. The other fix is to write the fully qualified `jalraren.Resources.AppResources.X` at each use. It is longer, but purely mechanical, and it cannot resolve to anything else, so I take it. The resource keys and the argument order of every `DisplayAlert` call stay exactly as they are. Only the qualifier changes.

A few things I leave alone on purpose. The hard-coded "Üye Girişi Yapın" message in the login-required branch keeps its literal text. Only the title and button strings next to it get qualified. Some `DisplayAlert` calls in non-async handlers are not awaited, and I keep them that way. The un-awaited `getMyInformation` call before the push is probably redundant now, because the account page fetches its own data on appearing. Removing it may affect whatever that method stores, though, so it stays until I have checked its side effects.

For edge cases: the handler only opens the page when a token is present, and the account page itself shows nothing if the token is missing. Because the page reloads on every appearance, returning from an e-mail change or a balance page should show fresh data. I still need to check whether `MyProfilePage` is referenced from anywhere else, and whether any other page in the project uses the same unqualified `Resources.AppResources` pattern and needs the same treatment.

A test should check two things. First, tapping the profile entry while logged in pushes a modal `NavigationPage` whose root is the new account page, not `MyProfilePage`. Second, the home page's back-button title and each warning still show the same localized texts under both the Turkish and English cultures. A build check is worth keeping too: every `AppResources` reference on this page must resolve to `jalraren.Resources.AppResources`.